When the server pushes a world radio broadcast to the client, nothing happens on the main screen: players never see the ticker announcement. The main view should open the world radio ticker whenever a broadcast notification arrives, so server-wide announcements actually reach players while they are on the main screen.

The main view registers its message handlers in one block, including pkOutEvent, chanage_player_sp and platform_role_data, and removes each of them by name in its teardown, next to the removeSound call for MUSIC_MAIN. Nothing listens for "radio_world_msg_notify_response", so the notification is dispatched and dropped. I'll add a handler, onRadioWorldMsgNotify, registered with the others and removed in the same teardown, so a destroyed main view never receives a stale callback.

The handler only asks SceneManger.Instance.enter to open "prefabs/worldRadio/WorldRadioViewPrefab" on GameLayer.POPLAYER. It does not pass the broadcast text. The ticker is meant to read the queued broadcasts itself and close once the queue is empty, and an already open ticker takes new broadcasts from that same queue. I should still check that enter does not open a second instance when the prefab is already up, and that the queue is filled before this notification fires. A test should confirm that a broadcast opens the ticker once, that a second broadcast arriving while it is open is still shown, and that no handler is left registered after the main view is destroyed.